The Sirius client has two bugs. The "ignore-metering" header keeps whatever value it had when the HTTP client was first created, so later calls that ask for a different setting are ignored. And a caller's cancellation can be reported as a timeout. Both are needed to get metering right and to handle errors correctly.

The method that builds the HttpClient only fills in DefaultRequestHeaders when siriusHttpClient is first created. That is where it sets BaseAddress, Accept, Authorization and ignore-metering. After that the cached instance is returned as it is, so the ignore-metering value from the first call stays for the client's whole lifetime. I am keeping the one-time setup for the fixed headers. On every call I will remove ignore-metering and then add it again with the current value. I remove first because adding again would give the header two values instead of replacing it. A test should check that the header has exactly one value, for example "false" by default.

In the catch for TaskCanceledException, the code checks tce.CancellationToken to decide whether to rethrow. That token may not be the caller's token, so I will check the caller's token instead. If it was cancelled, the exception is rethrown. Otherwise it becomes a TimeoutException.